The local holding a shot's starting hit points is called hoge_H, a placeholder name that says nothing about its purpose. Across the shot and enemy spawners, locals are named in ways that hide or misstate what they hold. Readers should be able to tell at a glance what each value means, without tracing it into set_HP.

In this spawner a float named hoge_H starts at 500 and becomes 1000 when all_e.get_hard() equals 1.0f. It is then passed to set_HP on the newly spawned object at gameObjectCount - 1. Damage 1f and the hit size are set right after. The name is meaningless, so I am renaming it shot_hp. That matches the existing comment about hard mode doubling bullet HP. It is a pure rename, so the 500/1000 values, the exact float comparison and the call order all stay as they are.

The sibling spawners have the same problem, which is why I am doing a naming pass instead of a one-off fix. Collision, color, axis and move actually hold rotations or velocities going into set_obj, and dif holds HP. Renaming them to Roll, rot, vel, spin and hp keeps their argument positions unchanged. Nothing outside these locals refers to them. No behaviour changes, so existing gameplay tests of HP and damage values should still pass unchanged.